Several job plan operations misbehave. The two task-resource visualization lookups return data for any plan id without the plan access check that other plan operations apply. When deleting a plan, task deletion failures whose error text lacks the expected prefix are silently dropped, and if tasks remain the plan is quietly left in place while the request still reports the id as handled. Moving a phase to another plan looks up tasks in the wrong plan and never moves them. The wanted result is consistent access checks, complete error reporting, a clear failure when the plan cannot be removed, and tasks that follow their phase.

The two visualization handlers, for TaskResourceInfoVisualizationSimpleRequest and TaskResourceInfoVisualizationRequest, go straight to the database filtered on PlanId. They do not apply the access rule that the rest of the service expresses through JobPlanAccessCheckRequest. I will resolve that request with the same id at the top of each handler, before any query. I am reusing the existing check rather than adding a filter to the SQL, so the rule stays in one place and a denial surfaces the same way it does elsewhere.

In plan deletion, each task delete is wrapped in a catch. A message is recorded only when the exception text starts with a known prefix, so any other failure vanishes and the caller never learns that the task survived. I will add an else branch that records the same _66795_CouldNotDeleteTask message with the raw ex.Message. After the loop, phases and the JobPlan row are deleted only when a condition holds. When it does not, probably because tasks are still left, the code currently falls through and sets result.Id as if it had succeeded. I will throw a MessageException with _66794_RemovingTasksLeftPlanMissing in that case so the failure is explicit. I still need to check how callers treat a thrown exception versus the collected msgs, because a throw discards the messages gathered in the loop.

In the phase update, the task query filters on phase.PlanId, which is the new plan, combined with oldPhase.PhsNo. When a phase moves between plans, that finds the wrong tasks or none. The query must use oldPhase.PlanId. When the plan actually changes, the patch sent through TaskPatchRequest also has to carry PlanId, otherwise the tasks would get the new phase number but stay attached to the old plan. I add PlanId only when it differs, so same-plan updates keep sending just Id and PhaseNumber.

Tests should cover four things. A caller without access gets the access-check failure from both visualization endpoints. A non-prefixed deletion error shows up in the returned messages. Deleting a plan whose tasks cannot all be removed fails with the new message and leaves the plan in place. Moving a phase to another plan moves its tasks, with both PlanId and PhaseNumber updated, and a same-plan change leaves PlanId untouched.